The PC client's live-orders view pulls an event's orders from the VellaTro API through GetOrders and CountOrders. Today those calls can't ask for live orders only, so the client counts and pages through every order of the event. The wanted outcome is that the client can request just the live orders of an event, so that both the count and the paged list match what the live view is meant to show.

Right now GetOrders and CountOrders build a request URI from either organizerId or eventId (exactly one must be set), then always append includeCancelledOrders, and then optional filterText and date bounds. GetOrders also takes numberToSkip for paging. Nothing in either method lets the caller narrow the query to live orders. The client-side live-order logic calls CountOrders(eventId) and GetOrders(eventId, numberToSkip), so both get the full order set. I'll add an optional isLiveOrder parameter to both, defaulting to false. When it is true, each method appends isLiveOrder=true to the query.

When the flag is false I leave the URI unchanged rather than sending isLiveOrder=false. That way existing callers send exactly the same requests as before. It also avoids relying on how the server reads an explicit false. I'm putting the new parameter last so positional callers keep working. The two live-order call sites in the client business logic then need to pass isLiveOrder: true by name. The API side probably has to accept and honour this query parameter, and I still need to check that. A test should check three things. Without the flag the URI has no isLiveOrder parameter. With it, isLiveOrder=true appears in both methods. The count and the paged list agree for the same event and filters.